In the tip popup, the method that loads the day's tips is called "Loadingtips". That name breaks the project's verb-first PascalCase convention and reads oddly, both where it is called and in comments. The method should have a clear name that follows the convention, and its behaviour should stay the same.

The TipDayPopUp constructor hides windowTip and shows the logo. OnAppearing then calls the public async Task Loadingtips without awaiting it, so the page appears while the tips load. A comment says ContinueWith runs on a pool thread and that the UI work is marshalled back to the main thread. None of that needs to change. Only the name is the problem: "Loadingtips" reads like a state rather than an action, and its casing is off. I'm renaming it LoadTips and updating the constructor comment that mentions it. The call stays un-awaited and everything else stays as it is, so this is a pure rename.

The method is public, so other code could call it by name. I need to search the project, including any XAML or other views, for "Loadingtips" and update every caller. A test would just check that showing the popup still reveals the tips window once loading finishes. The same cleanup is happening in other views, where misleading names such as GetMilestonesTitlesValuesAsync (which isn't async) and buttonTipUp2 are being replaced.